The commands under Extras › Diagnose never become available. For example, "Rückgängig-Liste leeren" stays greyed out even when the document has undo entries. Opening the Extras menu should enable each diagnostic command whenever its condition holds, so that these tools can actually be used.

Today `extrasToolStripMenuItem_DropDownOpening` only calls `UpdateMenuCommands`. The Diagnose submenu's commands belong to the document and are built with its menu, so they are not among the window's commands. They probably never get an update when Extras opens. On top of that, their `OnUpdate` overrides use `Enabled &= ...`. That can only keep or clear whatever `Enabled` already was, so a command that started out disabled stays disabled.

I'll keep `UpdateMenuCommands` and then call `mnuExtrasDiagnose.UpdateCommandState(this, true)`, instead of registering the document's commands with the window. In the undo-clearing, undo-related and "LastSelTableForAnalysis" commands I'll switch to plain `Enabled = ...`, so the condition alone decides the state. A test should create a query to get an undo entry, open Extras, and check that "Rückgängig-Liste leeren" in the Diagnose groups is enabled.